The data package describes its elements and callables with kind, content and role names that no longer match the shared metadata vocabulary the other packages (queue, schedule, migrations) now use. Attributes are still tagged Symbol, Symbols, Compact, Flag and Choice; element bodies say Children; model and query methods carry the Test role; and db() carries Database. The package should describe itself in the same terms as the rest: type names, fields, bools, enums, statements, and roles that say what a callable works on. Then tooling that reads this metadata treats every package alike.

Right now the data package registers its database methods and the migration elements, then loops over every method registered so far and sets its Role to CallableRole.Test. The comment explains that anything registered after the loop keeps its own role, which is why the examples and the two scripts come afterwards. Test tells a reader nothing about these methods. They are the record and query operations, so Records is the role that fits. The order of the calls stays as it is. Only the value the loop assigns changes, and the comment has to name the new role.

The <model> element's attributes use kinds from the older vocabulary. name is Symbol, with is Symbols, fields is Compact, extra is Choice, and mixin, auto_create, timestamps and soft_deletes are Flag. The migration, queue and schedule registrations have moved to a smaller shared set: TypeName, Text, Bool, Enum, Expression, Statements, Empty. So here name becomes TypeName, with becomes TypeNames, fields becomes Fields, the flags become Bool, and extra becomes Enum. TypeNames and Fields don't appear in the other files I'm following, so I need to check that the metadata enum really defines them before I rely on them. The descriptions, the required markers and the Type strings such as "drop|keep|error" and "Self.fields[]" stay exactly as they are. Only the kind changes.

The most important edge case is the consistency check after the attribute list. For each model setting in the lexicon, it compares whether the setting's form is ModelSettingForm.Flag with whether the attribute's kind is the flag kind, and it throws a ConventionException if the two disagree. That ModelSettingForm.Flag belongs to the syntax grammar, not to the metadata enum, so it keeps its name. The attribute side has to compare against AttributeKind.Bool. If I renamed the attributes but left that comparison alone, it would stop compiling once Flag is gone. Worse, if some alias kept it compiling, every flag setting would be reported as "a flag in one place and not the other" and package registration would fail. The boolean-equality form already catches a mismatch in either direction, so I keep it.

Both <model> and <transaction> declare their bodies as ContentKind.Children. Schedule and queue now say Statements for a body of statements, so both become Statements. A model body holds fields, methods and options, and a transaction body runs its statements, so the name fits both.

db() sets dbInfo.Role to CallableRole.Database. db() reads a table, with the table and connection allowed as bare words, so Table describes it better and matches the role-per-target idea behind Records. The sql command's Info is kept so that it can get bare words and the Sql role. That role name already fits the new scheme, and the comment mentions it, so I leave it alone. I also want to confirm that nothing else in the project compares against CallableRole.Database or CallableRole.Test for these callables, such as completion, documentation generation or a test-runner filter. If something does, it has to move to the new names at the same time, or those callables would silently drop out of its results.

A test should register the data package and check that it succeeds without a ConventionException. That proves the flag/Bool check holds for every flag-form setting. It should also check a few things directly: <model>'s name is TypeName and mixin is Bool, <model> and <transaction> report Statements content, a method from the migration elements carries the Records role, the examples and scripts registered after the loop keep their own roles, and db() reports Table.